The round-length enumeration now lives in the Infrastructure namespace rather than BusinessLayer. The pairing-management copy form still compares RoundLength against the old unqualified TPPRoundLengths, so it no longer builds or resolves. It needs to compile again, with nine-hole group counting unchanged.

In frmPairingManagementCopy, the group-count code checks objRound.RoundLength against TPPRoundLengths.Nine in two places. The first picks eSide: FrontNine for nine-hole rounds, FullCourse otherwise. The second adds a second CPairing.GroupCount result to intResult for nine-hole rounds. The enum has moved to Infrastructure, and the other forms now refer to it through Infrastructure or GARMEREX.TPP.Infrastructure. The bare name here probably resolved through an import of BusinessLayer, and that import no longer finds it.

The simplest fix is to qualify both comparisons as Infrastructure.TPPRoundLengths.Nine. That matches the style of this file, which already writes GARMEREX.TPP.Infrastructure.TPPSide. I'd rather not add a project-wide import, because that could make other names ambiguous. The logic must not change: same side choice, same extra count. A build check is the main test, plus a copy of a nine-hole round that still gives a non-zero group count.